Code that works with the configuration data has to repeat the same steps in several places. Setting a user's password means computing the hash, and then storing or clearing an encrypted copy depending on the global store-passwords setting. Reacting to edits of one user means filtering table-wide row events by hand. Finding the folders that take their owner and permissions from a given folder means walking the node tree each time. I want the user and node records to do these things themselves, so the rules stay consistent and callers stop getting them subtly wrong.

Today a UserRow only exposes the raw columns: PasswordHash, PasswordEncrypted and SetPasswordEncryptedNull. Each caller that changes a password has to know the hashing call and check the dataset's store-passwords flag. Notification exists only at table level through the table's RowChanged event, and NodeRow offers its parent relations but no way to find descendants that inherit permissions. I'm adding these as members of the partial row classes, so every caller goes through one path.

For the password I want a write-only property on UserRow. It sets PasswordHash from PasswordHasher.HashToString(null, value), which should match the PasswordHasher.Verify(PasswordHash, null, password) check that user login performs. It then reads the owning ConfigDataSet. If StorePasswords is set, it writes Encrypt(value) into PasswordEncrypted. Otherwise it nulls the column, so a stale encrypted copy from an earlier setting cannot linger. I still need to confirm that StorePasswords and Encrypt on the dataset behave as the setter assumes, since they live elsewhere.

For change notification, a row can't have its own RowChanged, so I'll add an event on the row that subscribes to Table.RowChanged lazily. It hooks the table when the first handler is added and unhooks when the last is removed. The handler ignores events whose e.Row isn't this row. Subscribing in the row's constructor would instead tie every row to the table's event even when nobody listens. I copy the delegate to a local before invoking it, so a concurrent removal can't leave me calling null.

For inheritance, NodeRow gets a method that selects children by ParentNodeID equal to its NodeID. Each child with null Permissions is added, and the method recurses into it. Recursion stops at any child with its own permissions, because that subtree inherits from the child instead. Root-level nodes with empty or null parents are not this method's concern. The walk assumes the nodes form a tree; a cycle in ParentNodeID would recurse without end.

Tests should pin down several things. The stored hash must verify against the new password, and the encrypted column must be set or cleared according to StorePasswords. The event must fire only for its own row and must stop after the last handler is removed. The sub-node walk must return a deep chain of inheriting folders and exclude a folder with explicit permissions along with everything below it.